The project doesn't build cleanly against the current Envision code. Files still import namespaces and aliases, such as the AdTNG_* and imaging SDK libraries, that don't resolve or aren't used. Enum references also point at members that were renamed. I need the stale references cleared up so the solution compiles again.

This file's header pulls in a long list of namespaces: AdTNG_OCR, AdTNG_ImageProcessor, AdTNG_Shared, AdTNG_Drawing, AdTNG_Imaging, ImagingSDKServices, OptimalReader, ImagingTechnology and a few others. It also declares aliases, among them OCREnum = AdTNG_OCR.Enum. Elsewhere the enum types are reached as Envision.OCREnum, so that alias probably collides with or shadows the in-namespace type. The other imports look like leftovers from libraries the project no longer references. I'll drop the whole block and keep only the System imports, letting OCREnum resolve inside the Envision namespace.

The same cleanup runs across other files. Their "using OCREnum;" lines become "using static Envision.OCREnum;", and a few dead usings such as AdEnvLog and Envision.BLEngine go away. Some enum member references also change, for example SearchablePDFState.Unknown, RecognitionModuleStatus.Available and LogEventType.NormalEvent. SplitMode needs full qualification because the static import can make it ambiguous. The real check is that the build succeeds. I still need to confirm that nothing in this file relied on the removed aliases ImgEnum, ShEnum or BOEnum.